The web UI's drop-down lists no longer post numeric positions as option values. They now post the underlying value itself: "true"/"false", "user"/"enduser", field names, request classes, site IDs and similar. The integration tests still assume numeric option values. They scrape `(\d+)` out of `<option value=...>` or post "1"/"0", so they fail to find options or send meaningless values. The tests should work against the real option values so they keep exercising the save paths.

In this file the business-rule test loads SysBRInfo.aspx and picks the `ddField` option for sys_requestpriority with a regex that only accepts digits inside `value="..."`. It later picks the `ddOp` option labelled "is" with the same digit-only pattern. Now that option values are real values, such as a field name like sys_requestpriority, those patterns probably match nothing or the wrong option. `Groups[1].Value` then comes back empty, and the postback to `ddField` and the save on `imgAddSel` run with blank selections. I'll widen the capture to `[^"]*` so it takes whatever sits between the quotes. I keep the existing anchoring on the select id and the visible label. I won't hardcode the values. Scraping the value keeps the test correct whatever the `ddOp` option values turn out to be, and it matches how the sibling tests do it.

The same replacement is needed wherever tests capture option values with `\d+`. It also matters wherever tests post "1"/"0" for boolean settings like ddAWLinkEnabled or ddAllowEUserMtDetl, which become "true"/"false". Tests that mapped numbers back to stored strings, such as ddViewSubLoc, can now assert directly that the posted value equals the stored setting. The DB assertion here stays as it is: businessrulesel must hold the chosen priority for sys_requestpriority under the new rule's name. That check pins down that the scraped values really drive the save.